Saving records through the SQL CE data layer corrupts or rejects some values. Every non-text field gets an Int parameter of size 4, so date fields and wide numeric fields that the table stores as BIGINT fail or get truncated. Separately, the routine that inserts a row in the middle of a table by copying through the TempInsert table drops TempInsert even when a copy step fails, which can lose rows. Afterwards it reloads the data without keeping identity order. Dates and large numbers should round-trip correctly, a failed copy must not destroy the temporary data, and the reloaded rows should be sorted by identity_id.

When the insert and update commands are built, each field's parameter type is chosen from its validation type. Text gets NVarChar with the field's length. Everything else falls into one branch that binds Int with size 4. The comment there admits that this covers dates and BIGINT columns too. A DateTime value pushed through an Int parameter cannot convert. A number wider than Int overflows. The column type chosen in TestTable depends on the digit count, so the parameter should follow the same rule. Numeric fields with Before + After below 8 stay Int, size 4, and the rest become BigInt, size 8. I'm adding a separate DateTime branch with size 8. I still need to check that the threshold in TestTable really is "< 8" so the two stay in step.

The mid-table insert routine copies the rows back from TempInsert in two INSERT statements, turns IDENTITY_INSERT off, and then drops TempInsert no matter what happened. ExecuteNonQuery shows a MessageBox on error but returns nothing, so the caller cannot tell that a copy failed. I'll make it return bool: false in the catch, true otherwise. Existing callers that ignore the result keep compiling. I'll chain the two copy statements with && so the second one doesn't run after the first fails. IDENTITY_INSERT OFF still runs in every case, but the DROP only happens when both copies succeed. That way a failure leaves TempInsert in place to recover from. One caveat: if the first copy succeeds and the second fails, the target table is left partly filled. Nothing here rolls that back, so recovery still means using TempInsert.

After the copy the code calls MoveLast, and the comment says the last row has the highest id, so the identity seed is set from it. Reset(null) does not promise any order. I'll reload with ExecSql selecting all rows from TableName ordered by identity_id, which makes the last row really the highest id.

Tests should save a DateTime field and a numeric field with Before + After of 8 or more, then read both back unchanged. One more test should force a failure in one of the two copy statements and check that TempInsert still exists afterwards. A last test should do a successful middle insert and confirm the rows come back in identity_id order, with the cursor on the highest id.